When records are written out as JSON, a field with no xpath is keyed by its default name, even when it has a configured output name. Date and timestamp values are always written as "MM/dd/yyyy", which drops the time and suits only the Recipients table. Fields with an output name should use it as their JSON key. Dates in other tables should be written as full ISO-style timestamps.

Right now the JSON writer takes a field's path from the "other:xpath" extra info when that value is non-empty, and otherwise keeps whatever default path it already had. The "other:outputname" extra info is never consulted, so fields that only carry an output name get the wrong key. As a fallback I'll check "other:outputname" when xpath is empty, so xpath still wins when both are set. For date and timestamp types, the value is parsed with XD.J and formatted with a fixed "MM/dd/yyyy" pattern. That loses the time of day for every table.

I don't want to change the Recipients output, since its consumers probably expect the short form. So I'll pick the format per table. The OD.CB comparison of tableName against "Recipients" keeps "MM/dd/yyyy". Every other table gets "yyyy-MM-dd'T'HH:mm:ssZ". The existing catch still leaves unparseable values as they are. I still need to check whether OD.CB compares case-insensitively. Tests should cover:
- xpath taking precedence over the output name
- output-name fallback
- a Recipients date staying short
- another table's timestamp carrying the time and offset